The vertical tube sizing logic in this TubingSystem partial reads the indoor unit's master record through an accessor named `Item(False)`, which hides that it returns the unit's master entry. The main-tube sizing partial does the same with `dst.Item(False)`. The class also inherits its base using a fully qualified `ST.Common.` prefix, unlike the newer partials. The code should read the master record under a clear, consistent name and declare the base the same way in every partial. Sizing results for DX kits and normal indoor units must stay exactly as they are.

Today, when the unit below a vertical tube's riser is an indoor unit (室内機), the code calls `iu.Item(False)` several times. It guards against Nothing, then reads `CapacityCode` for `CapacityHP`. For DX kits it checks the build region. In North America, a code below 168 together with at most one DX valve keeps the normal table. Anything else switches to `FixedDatas.Piping_Mainpipe` and sets `DxCheck`. In Europe, Middle East, Global, Africa and India it reads `SpecialActionKey` and looks for 16. The name `Item` looks like a collection indexer, but what comes back is the unit's master record, so the call sites read badly. The accessor is being exposed as `Master(False)`, and every caller has to follow.

I'll rename each call to `Master(False)` and leave the logic alone. That means the same Nothing guards, the same `< New Decimal(168)` and `<= 1` checks, and the same region cases. The main-tube partial has the mirror checks (`>= 168 OrElse GetDxValveCount() > 1`, `SpecialActionKey = SpecialActionKeys.蒸発器`) and gets the same rename. I'm also dropping the `ST.Common.` qualifier on `DocumentDataCountKeyObjectItemBase`, so this partial matches the other partial declarations. I still need to confirm that the base type resolves without the qualifier here. If it doesn't, the build will tell me, and it probably needs an `Imports ST.Common`.

Other callers of `IndoorUnit.Item(False)` still need a search across the project. Whether the old name is kept for compatibility is worth checking. A regression test should pin the branches. A North America DX kit at 168, or one with two valves, should pick the main pipe table. A unit below 168 with one valve should not. A European evaporator with key 16 should take the DX valve connect path. A unit with no master record should leave `CapacityHP` unset.